The lake/drainage engine builds its own empty direction array and repeats the neighbour bounds arithmetic (step, range check, flat index) in several loops. The same logic already lives with the direction raster, so the two copies can drift apart. The engine should reuse the raster's empty-direction initialisation and neighbour lookup, with behaviour staying exactly the same, so grid-edge handling is defined in one place.

Right now the engine fills a fresh byte array with `_none` in a loop. The raster side already does the same in a private `NewEmpty`. In the drain-flood loop and the drain-direction search, it also computes `ni`/`nj` from `DirectionRaster.StepX`/`StepY`. It checks them against 0, `nx` and `ny`, then forms `ni + nj * nx` itself. I want `NewEmpty` made internal so the engine can call it for the lake directions array. Both neighbour sites should go through a single `DirectionRaster.Neighbour(ci, cj, d, nx, ny)` helper that returns the flat index, or a negative value when the step leaves the grid. I still need to check that this helper exists with that contract, or add it next to `StepX`/`StepY`.

The semantics have to stay as they are. In the flood loop an off-grid neighbour is skipped, so I guard with `m >= 0` before reading `active`/`drain`. In the drain search an off-grid neighbour counts as a valid outflow, the same as an inactive cell, so `m < 0 || !active[m]` returns that direction. That inversion is the easy place to slip. Tests should pin down the edge cells: for a cell on the grid border, the chosen drain direction must still point off-grid. The flood must not index outside the arrays, and the resulting directions and lake numbers must match the previous output on a small DEM.